The report definitions' data fetching, along with several database handler classes, refers to `DatabaseManager.ActiveDatabase.DatabaseHandler` by its bare name. With the surrounding code changing, that bare name is probably no longer reliable: it may be ambiguous, or it may resolve to a different type than the shared `CommonLibraries` manager. Either way the build or the report queries are at risk.

The report tables (log/standard rows, detail rows and item rows) must keep loading through the one shared active database connection. Their columns and results should be exactly as before.

Three methods in this file build a DataTable and then fill it. Each passes `DatabaseManager.ActiveDatabase.DatabaseHandler` to `HelpClasses.CreateDataTable` and `HelpClasses.GetDataForTable`.

- The first selects from the given table. When the table is not `lealog`, it adds null placeholder columns for batch_id, batch_ident and date_run. It also adds a `customername` subselect against ecorep.
- The second first calls `InvoiceCostRow.CostItemMappingsForReport()`. It then adds cost_service, cost_center and gateadresse columns and joins leaaddtype. An exists clause against the master table is built from `where.Substring(5)`.
- The third is similar, except that it appends the where clause directly.

All three rely on the simple name `DatabaseManager` resolving to the shared manager.

The need comes from that simple name. Related changes touch the ZenriVel handlers, which gain a `using RaldaFen.Mappings;`. My reading is that a second type called `DatabaseManager` is now reachable from these namespaces, or soon will be. C# would then report the name as ambiguous, or quietly bind to the closer one. Neither is acceptable. The handler must be the one held by the common library's active database, because that is the connection every other part of the application uses. I still need to check which other `DatabaseManager` is in scope, to be sure the clash is real and not just a precaution.

There are a few ways to fix it. I could add a using alias at the top of each file. I could rename the competing type. I could write `global::CommonLibraries.DatabaseManager`. Renaming reaches into code I'd rather not disturb. An alias works, but it hides the choice at the top of a long file, and it has to be repeated in every file anyway. Writing `CommonLibraries.DatabaseManager` at each call site is explicit. It is also greppable and matches what the handler files do. The `global::` form would only matter if some enclosing namespace had a member named `CommonLibraries`. I don't expect one, but I'll keep it in mind if the compiler complains.

None of the query logic moves. The SQL strings are built exactly as before, including the `isyDBC.isyNvl` fallback for gateadresse and the `where.Substring(5)` trick, which assumes the where clause begins with "where". The tables receive the same columns, and the added string columns are unchanged. The only difference is which symbol supplies the handler, and it should be the same runtime object as before. So the report output must be identical.

The same requalification is needed wherever these helpers are called with the bare name. That covers the RaldaFen lease-pro and lease-add handlers, both in their single-lease lookups and their cache-population paths. It also covers the ZenriVel lease-add and lease-customer handlers. Other files probably need the same treatment. A solution-wide search for `DatabaseManager.ActiveDatabase` not preceded by `CommonLibraries.` is the way to catch stragglers.

For verification, the first check is that the solution compiles with no ambiguity errors. Beyond that, a test should load each of the three report tables against a known dataset. It should check that the columns are present: customername, the log placeholders for non-lealog tables, and cost_service, cost_center and gateadresse. It should also check that the row counts match what the same filters returned before. Ideally it would also assert that the handler passed to `HelpClasses` is the instance held by `CommonLibraries.DatabaseManager.ActiveDatabase`.